In the 3X2Y TSMX08 STD view, the output 2 handler fails when either output option is not yet set, because it uses both values without checking for a missing one. It should instead quietly do nothing, as the output 1 handler already does.

The output 2 handler, when leWq45YGb8.IOSettings3X2Y_TSMX08_STD_Visible is true, casts sX5PTOhBs8.OutputOption1 and OutputOption2 straight to OutputOption3X2Y_TSMX08_STD_Y1 and Y2. Nothing checks for null first, and the comment above the casts even notes that the output 1 handler does check. If one of the options is null, for example during setup or after a reset, the later use of option1 or option2 probably throws instead of skipping the update.

I mirror the output 1 handler by returning early when either option is null. This keeps both handlers behaving the same and avoids adding fallback defaults that would hide a half-built settings object. The early return exits the whole handler. Whether anything after this block should still run in that case needs a look.

A test should pin down two things. With either option null, the handler returns without throwing. With both set, it behaves as before.